Three problems in the button/dry-contact key settings screen. When the device rejects a new key mode, the mode box stays on the rejected mode instead of going back to the mode that was in effect. For the MS04 device types that use the new target type with the old command, one byte of the target data is never filled in. Choosing the dry-contact OFF option does not give the same index offset that combination OFF gives.

In the mode-change handler, strCurModeText is set to cbMode.Text before SetKeyMode runs. If SetKeyMode fails, the rollback sets cbMode.SelectedIndex to the index of strCurModeText. That is the mode the user just picked, so the rollback changes nothing, and ButtonBasic.Mode is then set from the wrong text. I keep the old value in a local variable before overwriting it and restore it on failure. For that to work, strCurModeText needs a real starting value, so I set it from cbMode.Text at the end of load, just before isLoad is cleared, when the selections are final.

In the target-building code, the MS04WithNewTargetTypeButOldCMD branch (the device types listed in the comment) is empty. arayTmp[3] keeps whatever it held before. The other devices in the else branch fill that byte, so these types should probably copy it from arayTmpTmp[2] as well. I still need to check what the else branch writes to make sure the layouts line up.

In the branch that picks the offset, combination OFF adds 49 to arayTmp[1], but dry OFF falls through with no offset. I add a matching case for rbDryOFF, with the same Visible-and-Checked guard, after the combination case.

Tests should check four things. A failed SetKeyMode puts the combo box back on the mode that was in effect. The first change after load rolls back to the loaded mode. The listed MS04 types send a filled-in byte 3. Dry OFF produces the +49 index.